Alarm flags never appear on the machine map. Creating the flags from an alarm summary collection, or adding a single alarm record later, does nothing at all. Also, when the continuous-telemetry section polygons or the alarm-summary points are built for a device, the map does not record which layer belongs to that device, so later work on that device's layer cannot find it. Each alarm should show as a flag at its position, a new collection should replace the flags shown before, and every telemetry layer should stay tied to its device.

Today `CriarBandeiras` and `AddToBandeiras` in this map component have empty bodies, so no alarm flag is ever drawn. Separately, the continuous-telemetry path calls `LayerPrimitiveKdTree.CriarLayerTelemetriaPolygonosSecaoKdTree` and the alarm-summary path calls `CriarLayerPontosKdTree`, and both throw the return value away. The layer store says each `Criar*` returns the layer's index, and that -1 means "add a new layer". `MapaComponent` keeps per-device dictionaries, `TelemetriaContinuaLayerPolygonIndexDictionary` and `TelemetriaPontualLayerPontosIndexDictionary`, for exactly that index. Because nothing writes to them here, a later lookup by `Identidade` probably misses. That would lead to a duplicate layer on re-creation, or to `AddTo*` calls that cannot find their target.

The fix for the index is to store the returned index in the matching dictionary, keyed by the collection's `Identidade`. I prefer recording the value the store hands back over computing it myself, for example from the list count, because the store is the one that decides whether it refilled an existing slot or appended a new one.

For the flags, the layer store has a single `LayerBandeiras`, drawn in one fixed paint and not through a legend. So I won't route flags through `CriarLayerPontosKdTree` with values, and flags need no per-device index dictionary. `CriarBandeiras` takes the `Geometria` of each alarm in `Alarmes`. It anchors the reference position on the first one if none is set yet, hands the positions and `Visivel` to `CriarLayerBandeiras`, and then centres and redraws, as the other `Criar*` methods do. Per the intended behaviour, that call replaces the flags shown before. `AddToBandeiras` anchors the reference on the record's position if none is set yet, appends it with `AddToLayerBandeiras`, and redraws without recentring, so a live stream of alarms doesn't keep jumping the view.

For edge cases, a null collection or a null `Alarmes` returns early, and so does a null single record. An empty alarm list must not index `positions[0]`, so the reference update stays behind `positions.Any()`. I still need to confirm that `CriarLayerBandeiras` clears the layer when it gets an empty list, so that a new empty collection really removes the old flags. Two usings, `Solribex.Drawing.Application.Cores` and the `ApontamentosFinalizarAlarmeModal` messages namespace, look unused here. I'll drop them, and the build will tell me if something still needs them.

Tests, probably in the map layer tests, should pin down several things. Building the continuous polygons or the alarm points twice for the same device should leave one layer, and the dictionary should map the device to that layer's index. `CriarBandeiras` should put one flag at each alarm's position, and a second call should replace them. `AddToBandeiras` should add exactly one flag. Null inputs and an empty alarm list should leave the map unchanged and not throw.